When a player opens a burner, the backpack window shows the generic panel for that station kind, not the burner's own fuel panel. Opening a burner should show the burner's panel inside the backpack window, so that players can see and manage its fuel.

Right now `Open(kind)` picks the last-built station of that kind as `Opened`. For a burner it invokes `_onOpen`. Whenever something is opened, it opens `BackpackManager` with the kind string as the panel key. For "burner" that key leads to whatever panel is registered under the kind. The burner's own panel is never shown. The panel exists only as a prefab that the stations' installer now binds, together with its manager, the signals it hears, and the scene container set on `EnvironmentContext` so the panel can look up its parts.

The smallest fix is to send "BurnerPanel" as the key when `IsBurner(Opened)` holds and keep every other kind unchanged. I choose this over renaming the station kind, because the kind string also selects which station is `Opened`. Other stations should behave as before. The doc comment should say so. The burner fuel test should assert that the resolved `BurnerPanel` is parented under `UIBackpackView.Main` after `OpenStation` is invoked with "burner". It should also check that fuel loading still works as before.